Creating a guild does not charge the price the server sets for it. The create button uses a generic purchase item, so it shows no meaningful price and is not checked against the player's diamonds or coins. Creating a guild should cost what the server says, paid in diamonds (cheese) or coins. The button should show that price. A player who cannot afford it should get no guild and be sent to the diamond shop.

BuyDiamondButton keeps a fixed table of BuyItem entries indexed by ItemType. Each entry carries a category, price, currency, count and icon, and the purchase window's CheckCurrency works from the button's itemType. Guild creation has no entry of its own. The create button probably falls back to whatever itemType it defaults to, so its price and currency have nothing to do with the createCheesePriceNum/createCoinPriceNum that GuildManager gets from the server. I'll add a GuildCreate item type in the unused slot 15. Its table entry is only a placeholder: Category.None, price 0, Coin, count 1, no icon. The real price is server data, so GuildManager will call BuyDiamondButton.UpdatePrice with the cheese price when it is above zero, and otherwise with the coin price, just before CheckCurrency.

A hardcoded price would drift from the server, so I'm not putting one in the table. The edge case is the initial 0/Coin value: anything that reads the entry before UpdatePrice runs sees a free coin item. The scene setup also has to give the create button this item type and hand the guild its price sprite and label lists. A test should pin down three things. The button shows a diamond icon with "x10". With 9 diamonds nothing reaches /guild_2/gen, the balance stays at 9, and the diamond shop opens. With 20 diamonds creation succeeds.